Refreshing the user's profile writes the in-memory password back into stored account details, although the method's name says the password is left out. After a profile refresh, the stored account should hold the current profile fields and no password.

Right now RefreshUserDetailsExceptPasswordAndCheckIfTwoFactorAuthHasBeenEnabled fetches the profile and builds a new AccountInfo for SecureStorageAccountStore.SaveAccountAsync. That object includes Password = Password alongside UserName, Role, Organisation and HourlyRatesEnabled. Its summary even says it keeps the password. The fix is to stop setting Password in that object, so the saved account carries only profile data. I also need to reword the summary so it no longer says the password is kept. The two-factor check and the logoff when the token is missing or rejected stay as they are. I am not adding a separate path that keeps the old password, because the method's name already says the password is excluded.

The knock-on effect is in tests that rely on a stored password for re-login after the back end drops the refresh token. One such test signs in and then calls app.Start() a second time. A relaunch probably runs this refresh, which would now leave no stored password. So that test should drop the second start and clear the tokens right after StartLoggedIn, and its summary should stop saying "on a later launch". Other callers that read the stored password after a refresh still need a look. A test should pin down that the account saved by a profile refresh has no password while its profile fields are updated.